Starting the app with a setup argument that gives only a mode, like /Setup=Mode:SOM, should work for modes that need no host. Today it only works when a host follows after a semicolon. Users need to launch these host-less modes directly from the command line.

The startup code takes everything after "/Setup=", then takes the part after "Mode:" and cuts it at text2.IndexOf(";"). With /Setup=Mode:SOM there is no semicolon, so IndexOf returns -1 and Substring(0, -1) throws. The code never reaches the pipe message. The fix is to cut at the semicolon only when text2 contains one, and otherwise let the mode run to the end of the command line. I am not rewriting the parsing into a general split on ';' into key/value pairs. The existing "Host: must come last" rule depends on the host taking the rest of the line, and a small guard keeps the current format unchanged.

text3 is still computed from IndexOf("Host:"), so I need to check what it holds when Host: is absent and how the receiving side treats that value. I am also updating the comment to document the host-less form. A test should show that /Setup=Mode:SOM gives mode "SOM" without an exception, and that /Setup=Mode:IA;Host:SIM01 still gives "IA" and "SIM01".